Saving predictions on the individual pools page always sends entry number 0, whatever entry the user is editing. A user with more than one entry in a round therefore writes every entry's picks to the same record. Each save should go to the entry actually selected. Callers should also be able to wait for a save or update to finish before moving on.

PoolsIndividual is a partial class split across one file per round (Octavos, jornadas 2, 4, 6, 7, 11, 13, Final, and others). Each file has three methods: an initial save, a load of existing predictions, and an update. The initial save posts a form with existe, idJornada, a hardcoded numero of "0" and guardar, so every save lands on entry zero. I will send numero.ToString() instead. That relies on a numero member of the page holding the selected entry, which I still need to confirm exists and is set before any save runs. The names are unrelated everywhere (saveChanges, save, LoadPools, SaveGettingReady, and so on), so I will rename them per round to X_0 for the initial save, X_1 for the load and X_1_update for the update. Then the page can pick the right one from the round and entry.

The save and update methods become async Task rather than async void. That way the caller can await them and sequence the next step, such as reloading, after the post completes. The load methods stay async void because they behave like event handlers. Every caller of the old names still needs updating, including in the files not yet covered. The unused belvivex.Resources import can go. A test should check that the posted form carries the chosen entry number and that saving entry 1 leaves entry 0 unchanged.